When a run ends and its recap shows, the player is stuck on that screen until they act. The recap should say that any key returns to the menu, and it should return to the menu on its own after a minute if nobody presses anything.

This setup code already wires a back-to-menu button that uses prompts, a temporary pause object, and the menu-only settings. Nothing here touches the run recap, though, so the end-of-run panel has no prompt and no timeout. The recap panel probably lives in the loaded scene, not in anything this code builds, so I have to defer to RunOnLoaded. Then I look it up with FindObjectOfType<RunRecapPanel>(true), which includes inactive objects, because the recap is likely hidden until a run ends. If the scene has no recap, the lookup returns null and I do nothing.

The panel's "content" object is a private field, so I read it through Fields.Get and hang the prompt under it. That way the prompt appears only when the content appears. The prompt is a 600×60 UI element with a TextMeshProUGUI and an I2 Localize term "interface/any_key_to_menu", so the text goes through localization rather than being hardcoded. DelayedLoadMenu with delay set to 60 handles both the key press and the timeout. I should confirm that it only starts counting once the object is active. A test should check that the prompt sits under the recap's content, that it shows the localized text, and that the menu loads after 60 seconds or on a key press.